In the color-average masking routine, the averaged color is copied into a second local variable that only feeds the ChangeColor call. That redundant alias makes the code harder to read. The routine should use the averaged color directly, with identical masking results.

Right now the routine averages the R, G and B values of the colors in cList into cav. It then assigns cav to a new local, cS, and passes cS.R, cS.G and cS.B to ChangeColor, along with zeros and the same distance for each channel. Color is a struct, so cS is just a copy of cav. Nothing between the assignment and the call changes either one. The alias only makes a reader wonder whether cS is meant to differ from cav, for example as an adjusted or converted color.

I'll remove cS and pass cav's channels straight to ChangeColor. The comment about HSV-distance matching still sits right above the using block, and the Mask step that follows stays as it is. I should check whether cS is referenced anywhere else in the method before I delete it. Behaviour must not change. A test that compares the output mask for a fixed bitmap and color list before and after the edit should give identical pixels.